DEFAULTPERIOD() in a formula should return the default period of the task the formula is parsed for. Today it does not reliably use that task, so formulas can pick up the wrong period or none at all.

The DEFAULTPERIOD node keeps a `_taskId`. `GetDefaultPeriod` presumably hands that id to the run-time view control to look up the period. In the node class, `InitContext` only sets `_canConvertSql` and calls the base. Nothing visible there gives `_taskId` the parser's task, so the id is probably left at its default when the lookup runs. The parser already knows the target task through `DefaultTaskId`. The natural place to capture it is `InitNode(GlobalParser)`, which runs at parse time, so I override it to assign `_taskId = globalParser.DefaultTaskId`. I would rather not derive the task later from the execution context, because the formula belongs to the task it was parsed for.

This needs a `using` for the parsing namespace. Whether anything else writes `_taskId` still needs a look. The test should parse "DEFAULTPERIOD()" with a parser whose `DefaultTaskId` is 7. It swaps in a fake data-access provider whose view records its first argument, and checks that 7 is passed. It also checks that an empty string comes back when the view returns null.